The code editor's selection mode enum is not named the same way everywhere. The selection highlight layer checks for a "Stream" mode, and selection state restore and span computation check for a "String" mode. The ordinary contiguous selection should have one consistent name, so that highlighting, span computation and restore agree and the code compiles.

The selection rendering code here compares `Selection.Mode` against `TextSelectionMode.Stream` in two places. One is when it decides whether a line's highlight is simply `lineLayoutBox.BoundingRectangle`. The other is when it builds per-line rectangles, where the first line is handled specially if the selection starts on it. The selection class uses `TextSelectionMode.String` for the same non-block case when it restores state and in `GetSelectedSpans`. The plain mode is being settled as `Simple`, so both files have to move to that name together. Otherwise the highlight and the selected spans disagree about which mode is the contiguous one, or the code simply fails to build.

This is only a rename. The branch logic stays the same. The enum declaration itself, and any other callers that set or test the mode, still need a look. Tests should confirm two things. First, a simple selection renders full bounding rectangles and produces a single span from start to end index. Second, after a save/restore round trip the mode is still simple.